This file still uses opaque names for common helpers and geometry types. It imports namespaces like xAPw, lMNp and QA5e, and calls NVXT.gVXf, OAW4.bAW2() and XMN2. A reader cannot tell what they mean without looking them up. The file should refer to the descriptive names for the empty-string check, the 2D size, the rectangle, the vector and the zero bounding box. The code base is moving to those names, and behaviour must stay exactly the same.

Right now the empty-text check in eLKI goes through NVXT.gVXf(mggf()). The static marker size YggX is typed as XMN2, which comes from the lMNp import. The marker render passes OAW4.bAW2() as its last argument. Other files are already being moved to the descriptive names: StringExtensions.IsNullOrEmpty, global::Geometry.Size2D, global::Geometry.Rect, global::Quaratia.Geometry.Vector2D and BoundingBox. This file should follow. Otherwise it keeps depending on the old namespaces.

I'd rather not rewrite every use site in full, so I'll replace the three whole-namespace imports with alias directives. That keeps the local names dAPE and pA5n pointing at the right types, and it gives Size2D its own alias so the field can be spelled that way. It also avoids pulling whole namespaces in and risking ambiguous type names.

I need to check that BoundingBox.Zero really is the same value that OAW4.bAW2() returned. The other file's ShapePath change pairs BAW8.BoundingBox with the old OAW4, which probably confirms the type rename, but the zero value still needs a look.

A test should pin down that an empty mggf() still returns the same message, that YggX stays 11 by 11, and that the marker still draws with the same stroke and bounds.